Selection panels and image buttons ignore the anchor name they are given: they always end up directly under the GUI parent, so callers cannot place them under a named child such as "CurrentScreen". Also, when the selection background sprite cannot be created (the sprite is missing or the atlas is empty), building the panel throws a NullReferenceException and leaves a half-built panel behind. A failed image button likewise leaves an empty container object. Elements should be placed under their anchor, and a failed build should log its error, throw nothing and leave no debris.

Right now `createImageButton` adds its container with `NGUITools.AddChild(guiParent)` before it checks the atlas and the sprite name. If either check fails, it returns null but leaves a stray "_imageButton" object under the GUI parent. Its `anchor` parameter is never used. `createSelectionPanel` sets the panel's transform parent to `guiParent.transform` whatever `curParent` holds. While it builds each item, it calls `createSprite(...).GetComponent<UISprite>()` on the result at once. `createSprite` returns null for an empty atlas or a missing sprite, so that call throws and the panel stays in the scene.

For anchoring I want one helper that both callers share. An empty name means `guiParent`. Otherwise it walks `guiParent.GetComponentsInChildren(typeof(Transform))`, keeps the last match by name, and falls back to `guiParent` with a warning when nothing matches. That follows how `createLabel` and `createSprite` probably resolve anchors already, so all element kinds behave the same. I'd rather not resolve the anchor inline a third time. Because `GetComponentsInChildren` includes the parent itself, passing the parent's own name also works. The fallback keeps old callers working when they pass a name that does not exist.

In `createImageButton` I move the container creation below the atlas and sprite checks, so nothing is created on the early returns, and I parent it to the resolved anchor. In `createSelectionPanel` the panel goes under the anchor resolved from `curParent`. The layer stays taken from `guiParent`, and the local position, rotation and scale stay reset as they are now.

For the missing background sprite I check the result of `createSprite`. If it is null I destroy the panel and return. `createSprite` has already logged the reason, so I add no second message. Destroy is deferred until the end of the frame. A test should therefore step a frame before it asserts that "SelectionPanel" is gone. The "already exists" guard might still see the doomed panel within the same frame, and that is acceptable. The comment above `createSprite` saying `createSelectionPanel` does not check the result becomes false, so I reduce it to "callers must check the result."

The tests should pin three things. First, sending `createSelectionPanel` with "CurrentScreen" as the anchor puts the panel's transform parent on that named object. Second, when a sprite is missing, the "Can not creating sprite!" log appears, no SelectionPanel remains and no exception is thrown. Third, with the sprite list cleared, the "No sprite within current atlas" log appears with the same clean result and `Engine.exceptions` is empty. The existing test that expected a NullReferenceException, and the manual Destroy it did afterwards, has to change to match.